In GameDirector's setup code, the local variables holding the spawned LevelsData and AudioPlayer objects are both named `gameObject`. That hides the inherited MonoBehaviour `gameObject` property, draws compiler warnings and confuses readers. Please give them distinct, descriptive names without changing behaviour.

The setup code in GameDirector has two guarded blocks. Each checks `GameObject.Find` for "LevelsData" or "AudioPlayer". If the object is missing, it instantiates the prefab from `Resources.Load` and sets its name so later lookups find it. Both blocks store the new instance in a local called `gameObject`. Inside a MonoBehaviour that name is already an inherited member meaning the director's own object. The local hides it within each block, which probably causes the hiding warnings. It also invites mistakes: anyone who later tries to reach the director's own GameObject inside those blocks would get the spawned prefab instead.

I'll rename each local after what it holds: `levelsDataObject` and `audioPlayerObject`. I'm not prefixing with `this.`, because the hidden name would stay a trap. Since the locals live in separate scopes, nothing else refers to them. The names assigned, the Find checks and the later `GameObject.Find("AudioPlayer").GetComponent<AudioPlayer>()` lookup stay the same. No test is needed beyond confirming that both singletons are still created and named once.